Several test classes each build their own setup for a player who has already played: opened the app once, tutorial off, sometimes the manual seen, at a given level. The score-screen tests also clear unacknowledged achievements left behind by earlier tests. These copies have started to drift apart. Some set the manual flag and some don't, and only one class clears achievements. I want a single shared way to express "a returning player at level N, plus extras", and every game in the test harness should start with no leftover achievements, the way a fresh app launch does.

Right now the score-screen test class has a private `Player(level, more)` helper. It returns an action that clears `Achievements.newAchievements`, sets opened-once to 1, tutorial to 0, showed-manual to 1 and the level, and then runs any extra setup. The other classes do their own version. The outside tests have a `NoTutorial` that sets only opened-once and tutorial. The round, title and flow tests inline lambdas that set opened-once and tutorial, sometimes with a level and extras on top. None of those others set the manual flag, and none of them clear achievements.

Clearing achievements really belongs to starting a game, not to any one test's player prefs. `newAchievements` is static, so whatever an earlier test left unacknowledged carries into the next one no matter which class it sits in. The score tests happened to guard against this and the rest did not. So I'll move the `Array.Clear` into the `TestGame` constructor, right after `EngineHost.Reset()` and before the `before` action runs. Doing it there means a test that wants to seed achievements in its own setup still can, because its action runs after the clear. It also keeps the clear out of the prefs helper, which should only describe prefs.

For the player setup I'll add a public static `TestGame.Returning(level = 0, more = null)`. It sets opened-once, tutorial 0, showed-manual 1 and the level, then calls `more`. It follows the same return-an-Action shape as `Player`, so call sites just pass it as `before`. The default level of 0 lets the tests that never set a level read simply as `Returning()`. I considered keeping a bare no-tutorial variant for the tests that never set the manual flag. But a returning player has seen the manual, and one consistent definition is the point of this work. I'm assuming those round and flow tests don't depend on the manual popping up. That is probably true, since they go straight to play or pause, but it needs checking when they run.

Setting the level explicitly is another small change. Tests that didn't set a level before now get `SetLevel(0)`. I should look at whether a fresh prefs file defaults to 0. If it does, the behaviour is unchanged. The prefs path is a new temp file per game unless one is passed in, so the default probably applies.

The call sites to rewrite are all the `Player(n, ...)` uses in the score tests, then `NoTutorial` and its combined lambda in the Kongregate test, the title-to-score round test and `Play(level, earned)` in the round tests (which becomes `Returning(level, earned)`), the level-up dialog test in the title tests, and the three flow tests. After that `Player` and `NoTutorial` go away, along with the `using System` the score tests only needed for `Action` and `Array`. `TestGame` itself will need `System` for `Action`, `Array` and `Guid`, and it presumably already has it because it uses `Guid` and `Environment`.

No new tests are needed. What matters is that the existing score tests, especially the perfect-launch acknowledgement and the achieve-button counter, still pass now that the clear happens in the constructor rather than in the prefs action. The flow, round, title and Kongregate tests also have to keep passing with the manual flag now set.